Backup and copy in the online-resources code have two flaws. The unauthorized-directory error is logged off the synchronization context, unlike the other error paths. Copying a source file fails when the file is read-only or locked for writing elsewhere, even though copying only reads it. Both should be fixed.

In the backup routine, the UnauthorizedAccessException handler calls AddError with only the formatted message. It does not pass synchContext, so the error is probably raised on the worker thread instead of being posted to the UI context. A matching presenter carries a comment saying this is what happens. I'll pass synchContext there as well. How the other catch blocks call AddError still needs a look, but this one should match whatever marshals correctly.

CopyFileAsync opens the source with File.Open(sourcePath, FileMode.Open). That overload asks for read/write access, so read-only files, or files lacking write permission, throw even though the copy only reads. Asking for FileAccess.Read is the smallest fix. I'm not touching sharing or the destination's File.Create.

The same two fixes belong in the presenter's copies of this code. Tests should show that copying a read-only source succeeds and that the unauthorized-directory error reaches the context.